When a layout gives a control an explicit location but no size, the resize code breaks. Either it fails on missing cache entries, or it scales that location a second time. Controls with only a location attribute should be sized and scaled normally, and the location the layout gave them should be used exactly as it was given, not scaled again.

Today the resize routine decides that a control was already laid out by checking the position/dimension cache (isizedcontrol_resizecontrol_position_dim_obj) for namex. It then reads namew, nameh and the font key without checking that they exist. A location attribute in the layout probably stores only x and y. When that happens the "already cached" branch is taken and the lookup for the width key fails. The check should be on namew instead, because a cached width is what really means size and font were computed. Then a control with only a cached location falls through to the scaling path.

In that scaling path the location is currently computed as control.Location times the width and height scale factors. A location the layout set is already in scaled coordinates, so scaling it again would move the control. When namex is present, I take x and y from the cache as they are. Otherwise I keep the scaled control.Location. I assume that when namew is cached, namex and namey are cached with it, as they are now. That assumption and how the layout code fills in the keys both still need a look. A test should check two things. First, a control with only x and y cached goes through the scaling branch without a missing-key failure. Second, it ends up at exactly the cached point while its size is still scaled.